The cloud call wrappers no longer build against the shared response base class and the stage record type. The base class exposes the reply's code as `response` and the failure flag as `isError`, and it now carries the success and failure message ids that dispatch already uses. The stage record fields have different names too. On top of that, the game needs wrappers for server calls it does not have yet: status polling with friends and mail, using messages, sending hearts, asking for permits, purchases, SNS user lookup, friend introduction, coupons and event participation. The existing calls should keep behaving exactly as they do now.

Right now `OnResponse` sets `ResponseFailed` from the task's faulted state. On a fault it copies the first inner `ParseException`'s code into `Code` and reserves the failed dispatch using `Response.ResponseMessageId` and `Response.ResponseFailedMessageId`. For a successful reply with a non-zero service code, it forces the failure flag and sets the code to -1. Otherwise it reads `Code` from the result before calling `Serialize`. Every `Serialize` override then branches on `Code`: `>= 0` in most places, `== 0` and `== -3` in LoginEx, and `== -1` in RegisterUser for the access token. The base class names these members `response`, which defaults to -9999, and `isError`, with `hasNoError` derived from it. It is also gaining the two message id fields and a `cookie`. So the problem is a mismatch of names, and the fix is to follow the base class rather than add aliases there.

I'm renaming every read and write of `Code` to `response` and every use of `ResponseFailed` to `isError`, and changing no condition along the way. The comparisons must stay exactly as they are: `>= 0`, `== 0`, `== -1`, `== -3`. LoginEx depends on -3 for deprecation data and RegisterUser on -1 for the token, so a slip there would silently change which fields get filled. The comments that name the member get the new name so they keep describing the code. I'm leaving the `GetInt("Code")` key alone, because that is the server's JSON field, not our member.

The stage record upload has the same problem. The record type now exposes `stage`, `time`, `star`, `EarnedGold`, `EarnedMileage`, `lastPlayTime`, `replayCount` and `missionArriveCityMap`. The parameter keys sent to the server (Stage, Time, Star, Gold, Mileage, Timestamp, TryUntilClear, UsedItems) must not change, because the server reads those. It's unclear whether `missionArriveCityMap` really holds what the server expects under "UsedItems". That still needs a look at the record type and the server function before I trust it.

Next are the new wrappers, and I'm keeping them in the existing pattern. Calls with arguments build a typed `Request`, go through `CreateCallEx`, add each parameter under the server's key, and execute. The no-argument ones (QueryStagePermitted, IntroduceFriends) use `CreateCall<Response>` and derive from `Cloud.Response` directly. Every `Serialize` reads fields only when `response >= 0`. The -1 that QueryStagePermitted can return for an invalid permitted time gets a named enum so callers don't compare against a bare number. UseCoupon gets only its response type for now. Its call shape isn't settled, so nothing can call it yet.

Some edge cases carry over unchanged. A non-Parse exception leaves `response` at its -9999 default while `isError` is true, so any listener checking `>= 0` still treats it as a failure. A throw inside `Serialize` is only logged, and the response is still dispatched as a success with the fields filled so far. That includes the new wrappers. QueryStatusEx copies the friend keys into a new list, so a caller that mutates its source afterwards doesn't change the request record.

A test should check several things. A faulted task with a `ParseException` sets `isError` and puts the exception's code into `response`. A non-zero service code yields `isError` true with `response` -1. A clean reply puts the server's Code into `response` before `Serialize` runs, so RegisterUser fills the access token on -1 and LoginEx fills deprecation data on -3. The stage record dictionary carries the same keys as before. Each new wrapper sends its parameters under the keys the server functions read.